The scan collect step in the wizard uses enum members that no longer line up with the archive, telemetry and product-action models the rest of the app is moving to. The reports pass opens queues in LocalSave mode, scan telemetry is tagged Undefined, and per-product actions are recorded as Collect or Update. These should use Write mode, the Unknown category, and the DataStandard and ReportsConfigReview action types, so that stored records and telemetry stay consistent.

Today the reports pass zeroes `_total`, calls `_userData.EnableQueues(Archive.Sdz3File.ModeType.LocalSave)` and then runs `RunScan` single threaded. The timed telemetry event sets `Category = CategoryType.Undefined`. In the per-product loop, `isCollectors` picks `ActionType.Collect` or `ActionType.Update`. The other wizard steps are switching their `EnableQueues` calls to `ModeType.Write`, and `UserData.EnableQueues` now defaults to Write. Its doc comment says an archive open in a different mode is closed and reopened, so a single mode across passes probably also avoids a reopen between the collect and reports passes. I keep the argument explicit rather than relying on the default, so the call reads the same as its neighbours. I also update the comment above it so it no longer says LocalSave.

The action mapping needs care. Collect becomes `DataStandard` and Update becomes `ReportsConfigReview`, and the `isCollectors` ternary stays as it is so the two passes remain distinct. Anything that reads `SdProductAction` rows probably still needs a look, to confirm it understands the new values. A test should pin three things: the collect pass records DataStandard, the reports pass records ReportsConfigReview and enables queues in Write mode, and the scan telemetry carries Unknown.